The discovery service still carries small readability problems. It parses the broadcast address from a string literal instead of using the framework's well-known value. It also holds a temporary for the controller's maximum connection wait. The code should read plainly while discovery behaves exactly as before.

ECL4DiscoveryService builds its broadcast target, SEND_BR, by parsing "255.255.255.255" at type initialization. IPAddress.Broadcast represents that same address and says what it means without a literal that has to be parsed. In CreateController, the local mcn only carries _timer.Interval * 2 into the Ecl4Info initializer. Nothing else uses it, so the expression can go straight into MaxWaitConnection. Neither edit should change what goes on the wire or what gets stored in the controller. The same value is still computed at the same point, and the same address is still broadcast.

I am applying the same tidy-up across the related service files. In GetUdpPort I drop the redundant List wrapper and rename ip to ports. I return the LINQ results directly instead of holding them in single-use locals. I remove unused locals such as the response URI, and I give clearer names to the factory and the new-address query. A quick check that SEND_BR is still the all-ones address and that MaxWaitConnection equals twice the timer interval pins this down.